The first time a lens is picked, the calculator does not switch to the initial-lens tab. The user is left on the product tab and has to find the new tab themselves. Choosing any lens, including the first, should always land on the initial tab.

Right now SetActiveLens sets tabControl1.SelectedTab to tabInitial near the top, right after setting the wait cursor. The remaining tabs are only appended further down, when ShowTabs(true) runs because TabPages.Count == 2. At start the control holds just the search and product tabs, so on the first lens pick tabInitial is probably not yet in the collection. Selecting a page the control does not contain most likely has no effect, so the user stays where they were. On later lens changes the tab already exists, which is why the bug only appears the first time.

The fix is to do the selection after the ShowTabs block, so the page is certainly present. I prefer this to adding tabInitial early or calling ShowTabs first. The count check guards against flicker and against appending the tabs twice, and I want to keep it as it is. A test should pick a lens on a fresh form and assert that SelectedTab is tabInitial, then pick another lens and assert the same.